Tests that each start a fresh test server can still read drivers, vehicles, owners or states left from an earlier test's server. Those lists are cached statically and get reused. Each test's setup should start with empty local caches, so that later tests do not pass or fail depending on which test ran before.

This test setup class starts a server thread, points RestClient.EnderecoDoServidor at it and logs in with Login.Entra. It does nothing about CacheLocal, though. CacheLocal is a static partial class whose properties (UnidadesDaFederacao, Condutores, Veiculos, ProprietariosDeVeiculos) fill lazily on first read and then keep the result. So once one test has filled a list, every later test in the process sees that list and never asks its own server. The transport tests count and change these lists, which makes this a real problem.

I'll clear the cache right after login. To do that I reflect over the public static properties of CacheLocal and set each writable one to null, so the next read fetches again. This way the other partial parts of CacheLocal, and any part added later, are cleared too, with no setup change needed each time. Filtering on CanWrite skips any read-only property. A test should show that a second server instance gives its own records, not the ones from before.